Submerged enemies keep turning back and surfacing when no boat is above them. The overhead check reacts to boat colliders off to the side, below the enemy, or above the water line. Swimmers should react only to something actually above them, between their position and height 21.

In EnemyShooterAI, when a swimming enemy's collider top is below 20.7, a Physics.CheckBox on layer mask 536870912 (1 << 29, the boat layer) decides whether to flip `a` and set `swimmingMotor.inputEmersion`. The box is centred halfway between the enemy's position and y 21. However, its size argument is the collider's full width, full depth and the full height `21f - y`. CheckBox takes half-extents, so the box is twice as wide and deep as intended. Vertically it runs from (21 − y)/2 below the enemy to the same distance above 21. Nearby or underlying boat colliders therefore trigger it.

The fix is to halve all three extents, keeping the centre unchanged, so the box exactly spans the enemy's footprint from its position up to 21. The 20.7 guard probably keeps the height positive. The same call appears in AztecAI, AztecBuilderAI, AztecShooterAI, EnemyBuilderAI, EnemyShooterAI16 and VillagerAI, and gets the same correction. The comment in AztecShooterAI describing the size as half-extents reaching (21 − y) each way is then wrong and needs a look. A test should put a layer-29 collider directly overhead, which must trigger. It should also put one just beyond half the collider's width to the side, one below the enemy and one above 21, and none of those should trigger.